The swipe hint on list rows misbehaves when it gets cut short. If the hint is interrupted (the row is recycled, the list changes, or the activity is finishing), the row can stay shifted sideways with the delete background still attached. This looks broken and can carry over into recycled rows. Binding an "own" item also crashes on row layouts that have no unit price or per‑unit label. After the list reloads, or after an item is added or removed, a remembered deleted-row position can go stale. Rows should always return to rest, own items should bind on every layout, and that state should clear.

The swipe hint runs as a chain of steps. Some happen on a background continuation and some go back to the UI thread through `mainView.RunOnUiThread`. Before each step, `canContinueAnimation(holder)` is checked. It requires, among other things, a non-null `mainView` that is neither finishing nor destroyed. When the check fails, the code calls `compeletion()` and returns. By that point `constraintLayout` may already be translated, and `removeItemLayout` may already sit inside the row's `rootLayout`. Nothing undoes either, so a recycled holder can keep the offset and the red background.

I'll add one cleanup helper and call it on every early-exit path, right after `compeletion()`. That covers the first check, the checks before and inside each `RunOnUiThread`, and the one after `didAnimateRow = true`. The helper cancels any running animation on `constraintLayout`, resets `TranslationX` to 0, clears `removeItemLayout`, and removes it from `rootLayout`. These are view operations and some exits happen off the UI thread, so the helper posts through `mainView?.RunOnUiThread`. Every reference is null-checked because the exits may run while things are being torn down. I'd rather keep one shared reset than copy the normal end-of-hint cleanup into each branch. That cleanup may assume the animation finished, and five copies would drift apart. I'll keep `didAnimateRow = true` on the cut-short path and only update its comment. The hint still counts as played even though it now resets cleanly.

In the bind path, the `isOwn` branch writes to `holder.unitPrice` and `holder.tvPerUnit` without checks. The `else` branch already guards `unitPrice`, which probably means some row templates do not inflate these views. I'll wrap both accesses in null checks, grouping the unit-price money and visibility together. `itemPrice` stays as it is, since both branches treat it as always present.

`itemIndexDeleted` probably tracks a row that is mid-removal. Two paths make that index meaningless: a full `NotifyDataSetChanged` when the source count changes, and the add/remove path just before `notifyChangesAfterItemAddOrRemoved()`. I'll reset it to -1 in both. I still need to check where it is read, to confirm that -1 is the "none" value everywhere.

Tests should cover these cases:
- Interrupt the hint at each stage, for example by finishing the activity or letting the holder be rebound. The row's `TranslationX` should end at 0, and `rootLayout` should no longer contain the remove layout.
- Bind an own item on a template without unit-price views, and confirm there is no exception.
- After a count change or an add/remove, `itemIndexDeleted` should read -1.